The chart control gives callers no access to its x and y axes, so a screen can't set the visible value range or how many axis labels appear. It also can't tell the x axis to label only every Nth group. The stacked-bar results view expects to configure exactly these things, so they need to be settable from outside, and changing them should redraw the chart.

Right now the chart holds xAxisCanvas and yAxisCanvas privately. The only way to reach the x axis is the internal XAxisCanvas property, and the y axis can't be reached at all. BaseAxis itself is internal and carries only its ChartCanvas. The axis scales decide everything themselves: the x labels thin out by maxGroups / tempMaxGroups, and the y scale uses a fixed three ticks and each series' actual minimum and maximum. I'm making BaseAxis public and giving it VisualMinimum, VisualMaximum and MajorDivisionNumber, plus an internal Changed event. The chart will expose XAxis and YAxis as public getters over the existing fields, keeping XAxisCanvas for internal callers. I'm also adding an integer IntervalExpression with a default of 1, which the x scale uses as a lower bound on its stride.

Redraw matters as much as the values do. The IntervalExpression setter calls chartCanvas.HintSeriesChanged. Where each axis canvas is added as a child, I'll subscribe to its Changed event so that setting a range or division count also calls HintSeriesChanged. I'm relying on this hint rather than a dependency-property callback because the chart already uses it for series changes. The subscription only happens when the axis exists, and XAxis and YAxis stay null for charts without axes, so the scales have to null-check them.

Tests should cover these cases:
- A MajorDivisionNumber of -1 leaves the old label behaviour.
- A value of 0 gives no x labels.
- A NaN range falls back to the data.
- Each setter triggers a redraw.